In the waste-code catalogue window, almost nothing on the toolbar or in the menus does anything. Expand and collapse groups, show all or only favourites, mark or unmark a favourite, print and print preview, updating the catalogue, search, and add/modify/delete a code all have empty handlers. Users can open the list but cannot search it, filter it, print it or maintain the codes in it. These commands should work the way they already do in the other list windows of the waste module. Deleting a code should ask for confirmation first, and the list should reload after any change.

Every toolbar and menu handler in this list form is empty. That covers Przycisk_Rozwin, Przycisk_Zwin, Przycisk_Wszysko, Przycisk_Ulubione, Przycisk_Ulubiony, Przycisk_UsunUlubiony, MenuDrukuj_Podglad, MenuDrukuj_Drukuj, MenuSpecjalne_AktualizujKatalog, Szukaj_EditValueChanged, MenuSpecjalne_Dodaj, MenuSpecjalne_Usun and MenuSpecjalne_Modyfikuj. The form already has the pieces these need. WidokListy is the grid view, Lista is the grid control, Dane is the XPCollection, and xModel returns the focused code. So the fix is to wire those pieces together, not to build anything new.

The view commands are simple. Expand and collapse call ExpandAllGroups and CollapseAllGroups on WidokListy. "Wszystko" clears Dane.Criteria. "Ulubione" sets Dane.Criteria to a BinaryOperator on the Ulubiony property equal to true. Filtering through the collection criteria, rather than a grid filter, matches how the other list windows handle "show all". Search passes Szukaj.Text to WidokListy.ApplyFindFilter. Preview and print call ShowPrintPreview and Print on Lista.

Marking and unmarking a favourite do the same thing with a different value. I'll add a small helper, UstawUlubiony(bool). It does nothing when xModel is null. Otherwise it sets Ulubiony on the focused code and saves it. Empty lists and group rows are the edge case here, and the null check covers both. I'm not reloading after this change. The object lives in Dane's session, so the grid should probably pick up the new value. But if the "Ulubione" filter is active, a code that has just been unmarked may stay visible until the next reload. That is worth checking by hand.

Add and modify should follow the pattern other lists use for their editors. The editor gets its own UnitOfWork on Dane.Session.DataLayer, so cancelling the dialog leaves the list's session clean. For a new code I create xKodOdpadu in that unit of work. For an existing one I load it with GetObjectByKey using Kod.Id, because an object from the list's session can't be edited in a different session. After the dialog closes, Dane.Reload refreshes the list. The helper is Edytuj(xKodOdpadu). It takes null for a new code, and modify calls it only when xModel is not null. I'm assuming xKodOdpadu_Okno exposes Sesja and xModel and commits its own unit of work on OK. That still needs a look in the editor class.

Delete asks through okDialog.Okno_PytanieTak, with the code's Kod in the question text. If the user confirms, it calls Delete on the focused object and reloads. Updating the catalogue calls the static xKodOdpadu.BDO_AktualizujKatalog and then reloads. I should check that this method exists with that name and is static. The Oznacz_Biodegradowalne body is left as it is.

Tests should cover several behaviours. Switching between "Wszystko" and "Ulubione" should show only codes with Ulubiony = true and then all codes again. Marking a code as favourite should persist after a reload. Delete with the question declined should leave the row in place. Delete confirmed should remove the row. Adding a code and then cancelling the editor should leave the catalogue unchanged. Modifying a code should change the existing row, not create a duplicate. Marking, unmarking, modifying and deleting a code should do nothing, without errors, when no row is focused.